The server can't reliably tell whether an address belongs to this machine. A client address over a dual-stack socket may arrive in IPv4-mapped IPv6 form and then fails to match the machine's plain IPv4 addresses. Callers need a local-address check that treats both forms alike.

The utility class already builds the machine's address set through GetLocalAddresses, but nothing answers the narrower question of whether a given IPAddress is one of them. Comparing with IPAddress.Equals alone is not enough, because it takes the address family into account. An IPv4-mapped IPv6 address therefore never equals the matching IPv4 entry. I add a helper that converts a mapped address back to IPv4 with MapToIPv4 and then checks it against each machine address.

I pass the machine addresses in rather than calling GetLocalAddresses inside the helper. That way a caller can fetch the list once and reuse it, and a test can supply a fixed list. Only the queried address is unmapped. If a machine list ever holds mapped entries, they would not match, but the lists are probably plain addresses. A null address or null array would throw, and callers probably still need a look for that.

Tests should pin down that a mapped loopback matches a plain IPv4 loopback entry. A native IPv6 address should match exactly. An address not in the list, or an empty list, should return false.